The input/output settings form still reads many of its constants from the shared Define class: sensor counts, module and port counts, grid row indices, signal-type codes and check flags. Define is being reorganised, and other forms are already moving off its old nested names. This form should take its screen constants from the form's own constant class, so it no longer depends on those Define names. Nothing the user sees may change: the UPP_01 limit copy, channel-overlap clearing, channel numbering across modules, and restoring the grid cells must all behave exactly as they do now.

This form mixes two sources of constants. DefineData already holds a few of them, such as the UPP_01 companions K_20KN to K_100KN, PassLED and FailLED, OutSignal2SensorNumDef.NML and IOSettingCheckRet.OK. Its header even says it holds only the constants that Define lacks. Everything else comes from Define's nested groups: Define.SettingFormIdx for combo and list indices, Define.MVS08SystemInf for the sensor, module and port counts, Define.SensorIdx for the channel offsets of modules 1 and 2, Define.IO_SettingDGViewSet for the grid rows, and Define.AlarmOnOffFlg.FLG for the check-off item. The nearby files already move to Define.ConstMvs08 and VariableData enums, so these old names are going away. This form would break, or point at the wrong group, once that happens.

I want one source of truth for this screen, so I will move every remaining lookup into DefineData. I will also drop the "only what Define lacks" wording from its summary. I could point each use at the new Define.ConstMvs08 names the way the unit-table file does. But that would just swap one shared dependency for another, and this screen's indices, such as combo positions and grid rows, describe this form only. The class needs new groups: IO_UnitNumDef (Max 24, SELECT1 7, SELECT2 15), IO_ModuleNumDef.Max 3, IO_PortNumDef.Max 10, OutCtrlSignalCheck (Lamp 1, Pass 2, Fail 3), IO_SettingDataGridViewRow (SignalType 4, OutSignal2 5), and HanCheckNumDef (NonCheck 0, OkCheck 1). It also needs UPP_01 = 12 in the measure-index class, NML = 5 in OutSignal1SensorNumDef, and Offset 0, FailOut 1, Defoult 2 in OutSignal2SensorNumDef.

The risk is purely numeric. Every new value must equal the Define value it replaces, and I still need to check each pair against Define. The code comment says the UPP_01 check compares against the combo-box index, not the stored code, so 12 must be the combo position of UPP_01. OutSignal2 = 5 matches the literal column 5 that the neighbouring OutSignal1 switch already writes into. The SELECT offsets keep channel numbering absolute: module 1 adds 8 and module 2 adds 16, since the code adds one to each. CH_SELECT maps to Lamp. COMM_OR and COMM_AND map to Fail and Pass, and because those two share one case body, their order does not matter. They only have to stay distinct from Lamp.

There are a few edge cases. The uncheck and count loops run up to IO_UnitNumDef.Max across ChSelect2CheckedListBox, so the list must hold at least 24 items, or SetItemChecked and GetItemChecked will throw. The scan over all modules and ports indexes IO_PortSettingEdit, so 3 and 10 must match that array's dimensions. The check-off switch changes OutVpSelectCh by subtraction. If Offset/NonCheck or FailOut/OkCheck were paired differently from before, it would clear bits in the wrong cases and could corrupt the channel word.

The other forms under this refactor are changing in step, and they probably cover the remaining Define references. I should still search this form for any leftover Define.SettingFormIdx or MVS08SystemInf uses elsewhere in the file. After all call sites move, I should also look at whether Define still needs the old groups.

A test should pin each DefineData value to the literal the form relies on. It should also check behaviour end to end. With UPP_01 selected, the upper and lower limits should be copied from SensorMeasureType_UPP01. With Lamp, an exact channel match should clear the other port, while with Pass or Fail only the shared bits should be removed. Selecting a channel on module 2 should report the right absolute channel. A port whose OutSignal1 is NML and whose OutSignal2 is Defoult should be skipped in the overlap scan.